The message builders and parsers for the meter protocol write framing characters as raw numbers (`System.Convert.ToChar(0x01)`, `ToChar(6)`, `(char)2`, `ToChar(13)` and so on). The code is hard to read and easy to get wrong, because a reader has to recall which control character each number means. The same characters also appear in different forms in different places. I want every framing control character named the same readable way throughout these helpers. The bytes sent to and parsed from the meter must stay exactly as they are.

The static helpers build protocol frames out of anonymous values. `SonlandirMessage` puts 0x01 at the start and 0x03 before the checksum. `AcknowledgementMessageYarat` opens with 6 and ends with 13 and 10. Both `RequestMessage` overloads end with 13 and 10. `SayacCevabindanHiziBul` checks whether the first byte is 6 to decide between index 5 and index 4. The load-profile parsing strips everything up to `(char)2` and then up to `(char)1`. Nothing is broken. The issue is readability: SOH, STX, ETX, ACK, CR and LF each appear as bare numbers, sometimes hex and sometimes decimal.

My plan is to use the class's named control-character constants (`SOH`, `STX`, `ETX`, `ACK`, `CR`, `LF`) at each of these sites. I need to confirm that each one is declared in the class as a `char` with the expected value: 0x01, 0x02, 0x03, 0x06, 13 and 10. If any are missing, I add them next to the helpers. I prefer this to writing literals like `'\x06'` inline, because a single name says what the byte is for. Where the code wraps a printable character literal, as in `System.Convert.ToChar('/')`, the conversion does nothing, so I use the plain literals `'/'`, `'?'` and `'!'`.

A few spots need care. In `SayacCevabindanHiziBul`, the check compares `System.Convert.ToByte(s[0])` against `ACK`. A byte compared with a char promotes both to int, so the test still means "first byte equals 6", provided `ACK` really is 6. In `SonlandirMessage`, `SonKarakterUret` computes the checksum over the array after the substitutions, so the result stays the same as long as the bytes are identical. The hex values 0x42 and 0x30 in that frame, and the 48 and 0x30/0x37 in the acknowledgement, are payload characters rather than framing characters, so I leave them as they are. The line that appends `(char)0x13 + (char)0x10` to `loadstr` uses different values from CR and LF. Renaming it to CR/LF would change what it produces, so I don't touch it, and it deserves a separate look.

Beyond confirming the constants, nothing outside these methods should need to change. Callers get back the same `char[]` and `char` values.

Tests should check the frames byte for byte. `SonlandirMessage` should give 0x01, 0x42, 0x30, 0x03 and then the same checksum as before. `AcknowledgementMessageYarat` should give 0x06, '0', the baud character, the mode character, 13, 10 for each mode. Both `RequestMessage` overloads should give `/?`, the address if one is passed, `!`, 13, 10. `SayacCevabindanHiziBul` should return index 5 for a string starting with 0x06 and index 4 otherwise. Parsing a response that contains STX and SOH should strip the same leading text as it does now.